Skill checks in Ball compare csvSkillInfo.skillType against bare integers: 9, 3, 12 and 10. Only some of them carry a trailing comment naming the skill, and the IronBallBomb check has none at all. Anyone reading or changing the ball's behaviour has to remember which number means which skill. The comparisons should name the skill they test, as the same checks in BallCollider and BlockBox should too, so that a wrong number is obvious and the code reads on its own.

Right now Ball branches on GameStage.Inst.csvSkillInfo.skillType in four places. When launching, it rotates the sprite for type 9 (IronBallBomb, uncommented). On reset, it enables m_goColliderWithBlockBoxGuard for 3 (GigaBallBreaker). For preview balls, it handles wall and block hits for 12 (Fordiffi). For non-ignored balls, it applies the add/max params for 10 (DynamiteBaseball). The names live only in comments, which can drift from the number. BallCollider and BlockBox are being moved to the named Const.SkillType values in the same pass, so Ball should follow and all three files stay consistent. Using the named value makes the trailing comments redundant, so I'm dropping them.

skillType is stored as an int from the CSV data, so I cast the enum member with (int) rather than changing the field's type. Retyping the field would also touch the CSV parsing and every other reader, and this pass shouldn't widen that far. The one thing to check is that each enum member's value matches the old literal exactly. IronBallBomb must be 9, GigaBallBreaker 3, Fordiffi 12 and DynamiteBaseball 10, or behaviour silently changes. Beyond that, nothing in the logic changes. A simple test would assert those four enum values, and then check that each skill still triggers its branch in play: the sprite rotation, the guard collider, the preview wall handling and the dynamite params.